The white clip mini-scene control reads and writes its scene values using bare numbers for command groups and addresses, such as 0x29, 33, 130, 0x23 and 32 to 35. Decimal and hex are mixed, and the same number means different things: 33 is a switch command group in one call and the red clip address in another. That makes the code hard to review and easy to break. The calls should name which command group and which CHU address they mean, like the sibling mini-scene controls, while reading, writing and exporting exactly the same data as today.

Today the control reaches scene data in three places. Show fills the rows. The paste routine copies values from a clipboard packet into m_scnFile. The export routine collects SceneData entries. Each place touches the same five items. The white clip on/off is bit 1 of switch address 130, tried first under group 0x29 and then under group 33. The master, R, G and B clip levels are analog addresses 32, 33, 34 and 35 under group 0x23. All of these are integer literals. Nothing in the code says that 0x29 and 33 are two forms of the same switch function, or that 0x23 is the analog group.

The problem is readability, not behaviour. The literal 33 is a command group in the white clip lookup and an analog address in the red lookup a few lines later. A reader, or a later edit, can easily mistake one for the other. The sibling controls for knee saturation, white and low-key saturation are moving to the named CommandGroups, CHU_SW_Address and CHU_AN_Address values. This control should use the same names so they all read the same way.

I plan to cast the enum members to byte at each call site: CommandGroups.CHU_SWITCH_WITH_MASK for 0x29, CHU_SWITCH_ABS for 33 (0x21), CHU_ANALOG_ABS for 0x23, CHU_SW_FUNCTION_02 for 130, and CHU_AN_MASTER_WHITE_CLIP plus CHU_AN_WHITE_CLIP_R, _G and _B for 32 to 35. Another option is private constants in this class. That would only give one control its own vocabulary. Shared enums keep each number defined in one place and match what the other controls now do. I am leaving the bit index 1 as a literal. It is a bit position inside the switch byte, not an address, and the sibling controls also keep their bit numbers as literals.

Behaviour has to stay exactly as it is. Each enum member must equal the literal it replaces. I still need to check this against the enum definitions, most importantly that CHU_SW_FUNCTION_02 is 130 and not a neighbouring function, and that no member is outside the byte range, where the cast would quietly truncate it. The order of the || alternatives stays the same, mask group first and then absolute group, so the short-circuit behaviour described in the existing comments still holds. A packet that has only the absolute command is still read from the second alternative, and the write can still succeed on the first. Missing values still leave a row blank or keep its old border. The file probably needs a using for Telririx.Common.CnaClassLibrary if it does not already have one, as two of the sibling files do. That still needs a look.

The enum names must cover every group and address used here. If CHU_AN_Address lacks the white clip entries or CHU_SW_Address lacks FUNCTION_02, the build fails, so the enum file may need to change as well. I should also search for any other control that still uses 0x23/32–35 or 0x29/130 literals for the same items, so the whole codebase uses one vocabulary.

A test should check that the enum members convert to the same bytes as before: 0x29, 0x21, 0x23, 130, 32, 33, 34 and 35. It should also round-trip a scene through this control. Show should display the same ON/OFF and level strings for scenes that hold the mask-group command only, the absolute-group command only, or neither. Paste from a packet into a scene should update the same entries and set ret the same way. Export should produce the same SceneData list, in the same order, as it does now.